The registration cap of 10,000 entries is written as a bare number in several places in this data class: loading, adding, the add-or-update path and the over-limit check after deletion. Changing the cap means finding every copy, and a missed one lets the checks disagree. The limit should come from one shared definition.

Today the class repeats the literal 10000 in four checks. The load loop stops reading rows once count reaches it. The add path returns ErrorCode.OverLimit when list.Count() is at or above it, and does so before the duplicate check. The branch that inserts when no matching data is found does the same. After a delete, IsOverLimit is set only when list.Count is strictly greater than it. I plan to point all four at Constants.RegistMaxNumber, which I still need to confirm exists and holds 10000 so that behaviour does not shift. A local private constant would also remove the repetition, but other parts of the project probably enforce the same registration limit, so a shared constant keeps them aligned.

I keep each comparison exactly as it is: >= for load, add and insert, and > for the post-delete flag. Only the source of the number changes. The comments that say "10,000" will go stale if the constant ever changes, so they are worth rewording. Tests should pin the boundaries. At exactly the limit, add returns OverLimit even for a duplicate code, and insert returns it for a new code. Loading keeps only that many rows in memory. After a delete, IsOverLimit stays false at exactly the limit and becomes true only above it.